On a built game, the numbered level variants (level_XXX_1 through level_XXX_9) are never found. Only the base level name comes back, so those variants are unreachable on devices. Variant detection should work from the game's shipped resources instead of depending on a project folder on disk.

Today getLevelNamesByLevelID always adds the base name. It then loops n from 1 to 9 and checks File.Exists on "Assets/Resources/levels/<name>.txt". That path is relative to the working directory, so it only matches inside the editor. A player build has no Assets folder, so every variant check fails silently. The fix is to ask the resource system, since that is where these files end up anyway. I'll call Resources.Load on "levels/<name>", with no extension and no Assets/Resources prefix, and treat a non-null result as present. The base name stays unconditional, and I'll update the comment to say resources instead of the project folder.

The test should act like a device. It puts only a levels directory under a resources root, points the working directory somewhere else, and checks that ID 7 returns the base plus the _2 variant and ID 12 returns only the base. The test host's resource root setting probably needs supporting in the test scaffolding. I also need to check whether the File import is still used elsewhere in this file.